Analytics custom data is garbled on phones whose language writes decimals with a comma. A decimal given as the string "2.5" does not reach the analytics as 2.5, and long numeric ids such as 123456789 lose digits. Every phone should send the same JSON numbers whatever its regional settings, so event data can be trusted.

Today each custom-data value is turned into text with its plain ToString(), tried as a bool, then run through float.TryParse with the current culture, and only otherwise quoted. There are two faults. First, culture: under something like de-DE the current culture reads "2.5" differently from the invariant way, probably as a grouped 25 or not as a number at all. A boxed double also prints with a comma, so it is misread too. Second, float holds only about seven significant digits, so a long id like 123456789 comes back rounded or in exponent form.

I will format the value with Convert.ToString and CultureInfo.InvariantCulture, then parse it invariantly with NumberStyles.Float. I choose decimal over double because it keeps every digit of a long id and prints without exponent notation. A value outside decimal's range, or NaN, falls through to a quoted string, which is acceptable. Bool parsing still comes first. The test should set de-DE and assert that a long id and "2.5" come out as {"id":123456789,"ratio":2.5}.